The fetch method that builds the ":FETC?" query uses misleading local names. The variable named Module actually accumulates the whole comma-separated list of DataSource/Module pairs, and Elements_item holds one pair. A comment has to warn readers about this. I want these locals named for what they hold, consistent with the sibling query code. Behaviour should stay exactly the same.

Right now the method declares Module, DataSource and Elements_item under the lock. For each element, it joins DataSource and Module with a comma into Elements_item and appends that plus a trailing comma to Module. It then strips the final character and sends ":FETC? %s;\n" with Module. The name Module collides conceptually with elements[i].Module, which is why a comment has to explain that it is really the argument list. I'll rename the accumulator to arguments and the per-element string to pair. The same rename is going into the other query builders, where the per-element variable also becomes pair. That way the comment can simply describe what the variable collects.

This is a pure rename, so nothing else in the method should move. The join order stays DataSource then Module, and so does the Remove(Length - 1, 1) call. An empty elements array still leaves arguments empty, so Remove(-1, 1) still throws ArgumentOutOfRangeException before anything is sent. The comment mentioning that behaviour only needs the variable name updated. I'll leave DataSource as is, since it already names the reply it receives. A test should pin down that two elements (d1, m1) and (d2, m2) produce ":FETC? d1,m1,d2,m2;\n" exactly. It should also check that an empty array still throws before any write.